When two new purchase slips are entered on the main screen, each with two detail lines, the print monitor (F4) should list each slip's lines together, in the order the slips were entered. Today nothing checks this. If new slips do not get sequence numbers in input order, the monitor can mix one slip's lines with another's or list the slips out of order. That makes the print preview confusing for operators.

This test file drives frmH0302NS through its keys, with helpers such as subType, subPress and subTypeCell, and subKey for function keys. No test yet covers how the F4 monitor orders new slips. What I want to pin down: two slips are entered under supplier "10" with print checked, the higher number "6012" first and then "6011", each with two lines carrying the same JAN and a quantity of 1, each saved with F12. The monitor should then show "伝票番号:" for 6012 and then 6011, once each. Entering them in descending number order is deliberate. If the monitor quietly sorted by slip number, or if SEQ were not assigned in input order, the order would flip and the test would catch it. Each slip having two lines means interleaved lines would give a repeated or out-of-place header.

To read the monitor I queue a Cancel response through gqueForm with fncView, then press F4. I take every slip-number header from the joined captured text and compare the whole sequence exactly. That also rules out duplicate headers. This probably sits alongside the SITZ test changes that give ClsSITZ a mobjcommDB for numbering, which is worth a look to confirm how SEQ is allocated.